Callers of the manager's `GetAllExpenseKindAggregates` always have to say whether elements exist above the construction package detail, even when nothing does. The common case should be callable with no argument, giving the same result as passing false.

This method in `Privizo.Core.Managers` takes a required `isExistsUpperConstructionPackageDetail` flag. It passes the flag straight to `ExpenseKindAggregateManager.GetAllExpenseKindAggregates`, and its comment says it does the same forwarding as the overload above. Some call sites probably have no upper element and only want the plain list of expense kind aggregates. Right now they must spell out false. The cleanest fix is an optional parameter that defaults to false. That keeps every existing call that passes the flag explicitly compiling and working as it does now. I prefer this to a separate parameterless overload, which could clash with the neighbouring overload.

One thing still needs a look: any other overload of this method with a compatible signature. A call with no arguments must not become ambiguous. If `ExpenseKindAggregateManager` exposes the same API, it may want the same default so both stay consistent. A test should confirm that calling with no argument gives the same aggregates as calling with false.